Several gravity behaviours are inconsistent and the tests are too loose to notice. A lit surface turns on only its light and an unlit one turns off only its projector, so the glow gets stuck half on. A surface that is disabled and re-enabled must still respond to gravity resets. A repeated gravity-changed notification must not distort hammer movement. Gravity-affected objects should stop exactly at their limit. A hammer should halt at a tracked collider, whichever update path it uses. Firing the gravity gun should leave the muzzle flare in place. The tests should hold each of these exactly.

In GravitySurface, Switch is lopsided. Turning on sets the glow material and activates lightSource but never touches glowProjector. Turning off resets the material and deactivates glowProjector but leaves lightSource alone. The comment above it records this, but it means a surface can go dark while its light stays on, or glow while its projector is off. I'll have both branches drive both objects, each behind its own null check, and drop the comment. In the default-gravity test I'll give the wall a projector and a light, then check that a hit turns both on and that DefaultGravity turns both off.

Surfaces join the static list in Start today, and that list is how ProcessSurfaces reaches every surface. Start runs only once, so the registration logic doesn't tie into the enable cycle at all. I'll move the ArrayOps.Add call into OnEnable so registration follows the object's active state. Toggling the roof's active state before the hit on the wall is the edge case here: the roof still has to glow after the reset. One thing still needs a look. If nothing removes a surface on disable, or the add doesn't skip duplicates, the roof could end up listed twice. That probably wouldn't break the glow check, but it is worth confirming.

For the hammer under reversed gravity, I'll send OnGravityChanged twice in a row. The old bound was y above 0.4 after half a second, which would hide a hammer that reacted to each notification separately and moved too far. I'll tighten it to the range 0.5 to 0.55. For the mover test, I'll give the GravityAffectedObject limit a nonzero x, (-1, 2, 0), and require y to equal 2 to three places. The old check accepted anything from 2 to 2.021, which allowed overshoot. The point is that the object stops on its limit even when the limit vector has other components.

The hammer test grows to two hammers. They start at y 3 with a limit of -2 and track the same anvil. The only difference is useUpdate: true for the first, false for the second. The first must finish exactly on its box edge at 1. The second must stop against the anvil's collider, between 1.45 and 1.5. The old version used a -2.5 limit and expected 0.5, which put the hammer into the anvil. Each hammer must report exactly once, so the listener hears two messages. The anvil's first heard value stays in 1.4 to 1.6. Whatever HammerScript does on the non-update path probably needs adjusting so the collider check happens there too.

For the gravity gun, I'll put a "Flare" object under the prefab's Muzzle, found through Weapon.FindTransform, before spawning. After firing I'll assert that the laser is enabled and that GameObject.Find still returns the flare. Find only sees active objects, so this checks that the shot doesn't destroy or permanently hide the flare. The weapon code probably needs a look to see how it handles that child.

Other suites tighten in the same way: strafe-run field of view, jumping beside walls, pause order, fade interruption and three-hub circuits. I'm not making any of those depend on this file. Each test here should pin an exact end state, not a loose bound that a half-working version could still meet.